The DADSU import wizard's final page fails to hand the import logs to the log list box in the form its helper now expects. So the page no longer builds, or no longer shows the logs after an import. The full log should again appear in the list, both after a completed import and in the other branch that lists the logs, so users can read what was inserted or rejected.

Right now the page passes `_wizardHandler.ImportHelper.Logs` straight to `PaieNamedWizard.AddRangeListViewBoxThreadSafe` in two places. The first is after a run, where it clears `_listBoxLogs` and swaps the progress message for the full log. The second is in the `else` branch further down. The helper probably now takes a `Valdera.Kernel.Collections.UbiList<string>` rather than whatever type `Logs` exposes. That would fit the nearby signature changes to `UbiEnumDataSourceItem` and `GetOpenFileNameMultipleExtensions`, so the call no longer matches. I still need to confirm the exact parameter type and whether `UbiList<string>` has a constructor that takes the logs collection.

I could change `ImportHelper.Logs` itself to be a `UbiList<string>`, but other code probably reads or appends to it, and that would widen the change. Wrapping the logs in a new `UbiList<string>` at these two call sites keeps the fix local. The copy is also a snapshot, so later appends to `Logs` won't touch the list being shown. An empty log should still just yield an empty list box. A test should check that after an import the list box holds exactly the entries of `Logs`, in order, along with the synthesis label text.